The settings-steps upgrade test for a version-69 company file checks super funds and linked accounts, but not the e-invoice events that upgrade steps 214 and 218 create. A regression there would go unnoticed. The test should also cover that seeded data.

The test currently opens a file at version 69 and checks the IsPaySuperFund flags on SuperannuationFund rows. It then upgrades to 276 and checks only that CompanyDefaultAccount ends up with account indexes 40, 41 and 42 in RecordID order. Steps 214 and 218 also run inside that same upgrade to 276, and they probably write an EInvoiceEvent row for a business event that was sent as an e-invoice. Nothing checks that row today.

I don't want a separate test that upgrades to 218 and stops. The existing upgrade to 276 already runs those steps, so I'll assert right after that call. The assertion should expect exactly one EInvoiceEvent row with BusinessEventId 10 and StatusCode 'INTRNL_SENT_AS_EINVOICE'. Requiring exactly one also catches the case where both steps insert the row twice. I'll rename the test to mention e-invoice events, and add a comment tying the check to steps 214 and 218, matching the style of the existing comments.